Deleting a link type, renaming it, and unlinking two objects all do nothing on the server today. Those calls should remove or rename link data in the file-based datalayer. A deleted link type should also take its realizations with it, the way attribute deletion already does.

The link writer in the file-based serializer can only write a new link row, which sets NameOffset and calls FixedRowFile.Write. It cannot change or remove a row. The server-side DeleteLink and RenameLink methods have empty bodies, so nothing reaches storage. To support them I need two row-level operations keyed by link id. For a rename I locate the row with FindByLinkId and change only its name field through UpdateField at LinkRow.NameFieldOffset. That field gets the offset returned by NameWriter.Write, which appends to the names file. The old name bytes stay behind as dead space. That is simpler than reclaiming them, and it matches how names are stored today.

If the row is missing, the rename returns quietly, because the server checks that the link exists before calling it. DeleteLink passes FindOffset's result straight to ObjectRemover.Delete. I still need to check how that handles an offset of -1.

The data store's DeleteLinkFull removes the realizations and their revision merges first, then the row, then the comment. A test should cover three things: a renamed link can be found by its new name, a deleted link's realizations are gone, and deleting a missing id does nothing.